The paging snap helper for scroll views has two problems. First, if some pages are hidden when it is set up, those pages are left out of its page list, so later snapping and page indices are wrong. Second, in a vertical pager laid out downward, a drag past the threshold moves to the wrong page. The snap should follow the drag's direction. The V2 pager has the same direction bug and needs the same fix.

When the content is first read, the code calls GetComponentsInChildren without includeInactive. Any page that is inactive at that moment never reaches listChild, and iChildNum comes out too small. Passing true makes it collect every direct child of rectTranContent whether or not it is active. The test should hide a page with Reset(2), call Init, then Reset(0), and check that content returns to x = 0 and that the first child is active.

On drag end, the code computes vOffset = arrCenterPoint[iIndex] - pos and compares its size against fScorllRate times fItemSpece. It then picks the page from the sign of vOffset, but the same sign rule is used for both axes. Content laid out downward moves the other way along y, so a vertical drag flips the result. I'll make the sign test depend on bIsHorizontal and leave the threshold alone. The same branch on deltaOldItem in UICenterOnChildV2 needs the identical change. The test should drag both a vertical UICenterOnChild and a UICenterOnChildV2 by 300 in y on 500-high pages with spacing 10, and assert that both end with anchoredPosition.y at 510.